Saving a preset fails silently. When the file cannot be written, no error appears, the panel closes, and the list is rebuilt as if the save worked. Loading a preset also fails when its quality value is a bitrate or a decimal, or lies outside the slider's range, and the slider is set inconsistently with how the form reads it. Write errors should be reported, with the panel left open, and loaded quality values should place the slider correctly.

In the save handler, the StreamWriter for the preset file sits inside a try with a bare catch that does nothing. After it, the code unconditionally hides panelPresets and calls buildProfiles. A bad or unwritable name therefore looks like a successful save. I will catch the Exception, show its message in a MessageBox, and return before the panel is hidden, so the user can correct the name. One edge case: if writing fails partway, twPr is never closed. That probably needs a look, but it is not what I am fixing here.

On load, index 12 sets textBoxCRF and then sets trackBarQual.Value to 30 minus int.Parse of the text. That does not match trackBarQual_Scroll, which maps the slider to 31 − v, or to v × 166.66 when radioButton6 is checked. So "18" lands one position off. A bitrate like 2500 gives a negative value, and a decimal makes int.Parse throw. I will parse with double.Parse under the invariant culture and invert whichever mapping is active: round of quality / 166.66 for radioButton6, otherwise 31 − quality. I will then clamp the result to the slider's Minimum and Maximum so typed extremes stay in range. This depends on radioButton6 already being restored before index 12, which I should confirm. Tests should cover "18" giving 13, 2500 giving 15, and out-of-range values clamping to the ends.